The image edit tests open agent sessions against the local image services and never close them. When the test class finishes, those agents can keep running after the services are killed. Each session the tests open should be ended when the fixture is torn down, so that no agent outlives the test class and later runs start from a clean state.

The ImageServices fixture starts two service processes, one plain and one guarded with a token, and its Dispose only kills those processes. The test helper in ImageEditTests opens an MCP session: it posts initialize, activates the connection through the control URL with the control token, and returns a delegate that calls tools. Nothing ever tells the server the session is over. Agents tied to those sessions are probably left running or orphaned once the processes are killed underneath them. I could kill child processes directly, but I don't have their identities. The cleaner way is the protocol's own end-of-session call: an HTTP DELETE to the MCP endpoint carrying the Mcp-Session-Id header.

Each session is created inside a test instance, while teardown happens on the class fixture. So I'll keep a static list of async callbacks on ImageServices. The helper registers one per session, capturing the mcp URL, session id and http client. Dispose runs every callback synchronously first and only then kills the services, because the DELETE needs the server alive. I dispose the response and don't check its status. A test worth having is one that confirms no agent process remains after the fixture is disposed.